The view transform tests swap out the whole global services object for each test and put the old one back afterwards. This throws away services an earlier test's app has set up and can break tests that run afterwards. The tests should only override the global time-zone config they need, and leave the rest of the services alone.

Right now the constructor saves Services.Instance, puts a fresh Services in its place, and then sets GlobalConfig to a dictionary holding "mobile.globalTimeZone" set to Pacific/Auckland. Dispose puts the old instance back. It re-runs DateHelpers.Init only if that old instance was non-null and GlobalConfig is non-null. The trouble is that an app created by an earlier test has its services wired into that instance. Swapping in a blank one for the length of these tests, and depending on restoration order, can disturb state other tests rely on. Also, GlobalConfig looks like static state reached through Services, so what these tests really change is the config, not the instance.

I'll leave the existing instance in place and only create one when it's null, using ??=. I'll save GlobalConfig rather than the instance, and put it back in Dispose. DateHelpers.Init then runs only if the saved config was non-null, because with no earlier config there is nothing to re-initialise from. A test should check that an existing Services.Instance survives these tests unchanged and that GlobalConfig returns to its earlier value.